The mixer control's code is hard to read because many of its names say nothing about what they hold. The streamer field carries a long, unclear name, and locals are called things like `a`, `b`, `c`, `var`, `retVal2`, `cgX` and the misspelled `parrameters`. Some values are kept in temporaries that are never used or only passed straight on. I want these names to say what they mean and the needless temporaries dropped. Behaviour must stay the same: streaming, the safe-margin frame, layers, the custom video format and the volume slider should all work exactly as they do now.

The control keeps its streaming helper in a private field of type MStreamerControlBusiness under a long name whose prefix is unclear. That name shows up in the StreamerBusiness property, in the EncoderStr, StreamUrl, StreamVideoBitrate and StreamAudioBitrate accessors, in Init, in SetOutputURL, in the close path and in the OnStreamingState handler. A short name like `_streamer` is enough, since the control only ever holds one streamer. The public surface stays the same: StreamerBusiness keeps its name and type, and the handler is private and only wired up in Init, so renaming it to `_streamer_OnStreamingState` affects nothing else. I still need to check that nothing in the project reaches the field or handler by name, for example through reflection.

Most of the work is local names. In the safe-margin setup, `a` becomes `safeMarginKey`, `secondAnItemGuid` becomes `itemId`, `anItemBaseProps` becomes `itemProps`, and `aX`/`aY` become `marginX`/`marginY`. The comment with the 1920x1080 example has to be updated to the new names while keeping the same numbers: margins of 192 and 108, position (96,54), size 1728x972. The key string "safe_margin" is still passed by ref to AddNewItem, so only the local's name changes and SafeMargin still finds the item under the same key. I also fix the odd indentation on the ptPos.x line. In the same spirit, the background item becomes `bgItem`, the stream count becomes `count`, AddLayer's `retVal1`/`retVal2` become `layer`/`root`, `parrameters` becomes `parameters` in both layer methods, the CG editor local becomes `editor`, and the trackbar's magic 14 becomes `thumbWidth`.

Some temporaries just go away. The unused format-name out-parameter in the format loop becomes a discard. PointToRelative can return the PointF directly. The converted switch time can be passed inline to StreamsBackgroundSet. In the trackbar handler, the outer `(int)` cast is redundant, because Minimum plus an int-cast term is already an int.

The one place that needs care is the custom-format method that swaps height for width. Today it stores the old height in a double called `var` and casts to double everywhere. I rename it `oldHeight` and drop the explicit casts. The result only stays the same if the division is still done in floating point. Because `oldHeight` is a double, `nHeight / oldHeight` is double division, and multiplying the int width by that gives a double before the final `(int)` truncation. That matches the current result. If I had kept the old height as an int, the ratio would become integer division and the width would change. A zero height still divides by zero just as it does now; I am not changing that here.

I am deliberately not restructuring anything: no changes to the try/catch blocks, the null checks in the stream accessors, or the "first non-empty URL stays" rule in StreamUrl. Mixing behaviour changes into a rename would make the rename much harder to review.

Most of this code calls COM objects, so unit tests are limited, but a few things can be pinned down. The safe-margin geometry for 1920x1080 should come out as (96,54) and 1728x972. The custom-format width should match the old formula for typical sizes, including ones that don't divide evenly, such as 1920x1080 giving 3413. The trackbar mapping should clamp to Minimum at the left edge and Maximum at the right and round the same way. Beyond that, a build and a manual pass through streaming start and stop, URL changes and the safe-margin toggle should confirm that nothing behaves differently.